Reading a row's cell by column name gives back a raw object, so every caller has to convert it to text, and there is no way to read a cell by position at all. Row cells should read as text, by column name or by index, with cells past the row's end reading as null.

Today the row's name indexer looks up the column with ColumnIndex, which ignores case and throws ArgumentException for an unknown name. It returns Cells[i] as an object, or null when i is at or past Cells.Count. Callers that want text probably each do their own ToString and null check. I will change that getter to return string by calling Cells[i]?.ToString(), so a null cell still reads as null and a missing cell too. I will also add an int indexer that does the same for the n-th cell.

The setter now accepts only string values, so writes are no longer object-typed, and the table gains WriteCell for setting cells by column name. Changing the return type from object to string is a breaking change, so every caller of the name indexer that depends on the object type needs a look. The int indexer only checks n < Cells.Count, so a negative n still throws from the list. Tests should cover: a non-string cell comes back as its ToString text; a null cell and a cell past the end both read as null; column names match regardless of case; and an unknown name still throws.